Converting Java inner classes to C# breaks in two cases. First, an inner class that names its enclosing instance explicitly (`O.this`) has that left untranslated, when it should become the passed-in outer instance. Second, an inner class that gets nothing from the outer instance itself, but extends an inner class that needs it, gets no outer-instance parameter. Its constructor then cannot call its base with one. Both cases should produce C# that compiles. A test should cover them.

At present the inner-class pass looks at each non-static inner class of a class. It collects edits wherever an outer member is used implicitly. If there are none, it skips the class. Otherwise it adds a `private final outerInstance` field and either a generated constructor or an extra parameter on the existing constructors. So `O.this` inside an inner class is never rewritten. A class like `B extends A`, where only `A` touches `n`, is skipped entirely, and `super()` in `B` then has nothing to pass to `A`. The fix has two parts. I rewrite `Outer.this` to `outerInstance`, but only in code regions and not after an identifier, `$` or a dot. I also keep the uses per inner class in a dictionary instead of emitting them at once. Then I grow the set of classes that need the outer instance until nothing more is added: a class joins when its base class is already in the set and shares the same outer class. That reaches `C extends B extends A`.

A class that inherits the need should not redeclare the field. Its generated constructor calls `super(outerInstance)`, and its existing constructors probably need their `this`/`super` call extended. The test should check all of these. `outerInstance.n` and `return outerInstance;` inside `A`. `: base(outerInstance)` on both `B` and `C`. `O.this` in the outer class itself becomes `return this;`, and `new C()` becomes `new C(this)`.